The character can crash or misbehave when jumping. A jump is sometimes allowed even though the ground raycast found nothing. The jump effect also fails when no scaffold has been touched yet, for example right after spawning. Jumping should work without errors in both cases.

The jump check currently gates on Status being Walk and rayHitAll_.distance being at most m_GetOverHeight * 2.0f. It never asks whether the ray actually hit anything. When it missed, rayHitAll_ probably holds stale or default data, and a zero distance would pass the check, so the character could jump in midair. The IsRayHitAll_ flag is probably set alongside the raycast, so I'll add it to the condition before the distance comparison, letting a miss short-circuit the check.

JumpEffect's own comment says StageScaffold is null until a ScaffoldCollider has been hit. Even so, it reads StageScaffold.GroundType unconditionally. I'll return early when StageScaffold is null and skip the effect, since there is no ground type to pick one from. Defaulting to some ground type would invent data that isn't there.

Tests should cover three cases. First, no jump while walking with no ray hit. Second, a jump still within twice the get-over height when the ray hits. Third, a jump before touching any scaffold plays no effect and throws nothing.